The Windows 10 download prompt for Microsoft's Direct3D 12 runtime is written out in full as inline text where the launcher asks the question. It should come from one place, owned by the D3D12 check, so the wording stays consistent wherever it is shown and is easy to update.

Right now, when `D3d12Check.Missing(here, store)` reports that the runtime is absent, the launcher builds a long inline string and passes it to `MessageBox.Show`. That string explains why Windows 10's own Direct3D 12 refuses the game's root signatures, offers a download of the Agility SDK from nuget.org, and says where the file goes and under whose licence. All of that belongs to the D3D12 check rather than to this dialog code. I'll move the wording into a static `Question` on `D3d12Check` and pass it straight through. One of the other files in this change also moves shared text into a single definition, `ProfileStatus.Needed`, so this follows the same pattern.

Behaviour doesn't change. The same condition runs, with the same YesNo buttons, question icon and window title, and the same status text appears if the user declines. I'll probably carry the message over word for word. Nothing in the logic moves, so a test only needs to check that `D3d12Check.Question` holds the expected text and that the prompt still shows only when `fetchD3d12` is true.